When the player has no equipment, or when the sport-resource shop list is empty, the notification scheduling code throws from Max on an empty collection. A surrounding catch absorbs the exception, so the failure stays hidden, but the rest of that block is skipped. That block may include scheduling of later notifications. The wanted outcome is that an empty equipment collection counts as "nothing assembling" and an empty resource list counts as "no cooldown". Scheduling should then carry on normally instead of going through the exception path.

Today the code guards only against null. It takes the maximum over gameCore.equipmentManager.equipment, where sport-subtype items and items being repaired map to UtcNow and every other item maps to its assemblyEndTime. It also takes the maximum over shopUltimate.itemsSportResources, where items without a timer map to 0. LINQ's Max with a value-type selector throws on an empty sequence. The existing comment admits that the catch below then absorbs the error. So a fresh player or an empty shop list takes the exception path, and whatever follows inside the try probably never runs.

I want to keep the Max expressions unchanged and short-circuit the empty case to the neutral value each branch already uses. For equipment that is UtcNow, which fails the "> UtcNow" check, so SetEquipAssemblyNotification is not called. For resources it is 0f, which fails "> 0", so SetResourceCooldownFinishNotification is not called. A Count check is cheaper and clearer than switching to DefaultIfEmpty or an Aggregate with a seed, and it matches the semantics the comments describe. I will update both comments so they no longer talk about the catch swallowing the error.

Edge cases: an empty but non-null collection, which is the case being fixed, and the null case, which the outer guards still handle. A test should build an empty equipment dictionary and an empty itemsSportResources list. It should then check that no assembly or cooldown notification is set, that no exception reaches the catch, and that the code after these blocks still runs.